When exporting text boxes, two things go wrong. A box with no font assigned fails at the point where its font is read, when it should still render in a sensible default (SimHei). In the repeated-line rendering path, identical lines are meant to be drawn once and reused, but the wrong cached image gets reused, or a fresh one is made needlessly. Output should be correct and consistent in both cases.

In the glyph path code, `cb.FontClass` is read into `f` and used with nothing to handle null, so a box that never got a font probably fails further down. I'll fall back to SimHei through `MoldViewModel.SearchFontByFontFamily`, which I take to be the existing lookup. Whether the font list is sure to contain SimHei still needs a look, since the lookup could also return null.

The dedup loop walks `i` downward from `t0 - 1` to `t00` and appends one bitmap per line to `qbit`. Assuming `qbit` starts empty, entry k belongs to line `t0 - 1 - k`. The inner search, though, scans `j` from `t00` up to `i - 1`. Those lines have not been rendered yet, and `qbit[Nobr - t00]` indexes by the wrong offset. So a matching line either pulls an unrelated cached bitmap or misses the bounds check and renders again. The fix is to search the lines already drawn, `j` from `t0 - 1` down to `i + 1`, and index with `t0 - 1 - Nobr`. I keep the guard that falls back to a new `WriteableBitmap` when that index runs past the end of `qbit`. A test should pin down a run of identical and differing lines, checking each line gets the bitmap of its true match, and a box with a null font.